The program has no way to join the messenger and learn when conversation windows open and close, so the plug-ins and conversation bar cannot attach to them. It needs to connect to the messenger, and which messenger implementation it uses should be configurable rather than fixed in the code.

The generated Settings class holds application-scoped values such as CheckUpdate, but nothing in it names a messenger. The new InterProcessController has to create the messenger object and hand it to DMSNMessengerEvents_EventProvider. I could reference a concrete class directly from Ixdario.ExternalApi.Wlm. Instead I add an application-scoped string setting, MessengerType, that holds an assembly-qualified type name. Its default is "Ixdario.ExternalApi.Wlm.MessengerClass, Ixdario.ExternalApi.Wlm". Connect can then use Type.GetType with throwOnError true and Activator.CreateInstance, and a different messenger type can be put in the config without rebuilding. The property is get-only, like the other application-scoped settings.

The setting probably also needs an entry in the settings designer file and the app config so the default stays consistent there. One case matters: a bad or missing type name makes GetType throw. Connect already catches this, traces it and returns false. A test should check that the default value resolves to a creatable type, and that a bogus name makes Connect return false instead of crashing.